When failsafe objects that would otherwise be skipped are pulled into a load so that the whole safety program goes down together, they are reported as having a program-compare difference. That is misleading. They should instead show as required for consistency, which is the real reason they are included.

Right now the loop checks each download item. Any failsafe item that is not already set to download is forced to LoadOfflineToNode with compare state Different, and its compare description is set to ProgramCompare. The item has not actually been found to differ by a program compare, though. It is only being dragged along so the safety program stays consistent. Whatever shows or evaluates the compare description probably reads it as a real code difference. PlusDownloadCompareDescription appears to offer RequiredForConsistency, so I'll use that value and keep the action, the Different state and the None sync description as they are. The state has to stay Different, because that is what makes the load treat the item as changed.

I'll also update the comment to say the marking is "required for consistency". Items that are already meant for download, and non-failsafe items, should stay untouched. A test should check that a skipped failsafe item ends up with LoadOfflineToNode, Different and RequiredForConsistency. It should also check that other items keep their original action.